Several generation problems have no tests to catch them. An output file name that uses `{PROJ.…}` placeholders either does not resolve, or fails when the property is unset. On a system that writes numbers with a decimal comma, the language and data output breaks. The language file can end up as invalid JSON. Template file lists written with spaces after commas lose files. When a table fails validation and the user answers Yes, the whole check still fails. An image resized in place twice does not take the second size. Each of these needs a test so it stays fixed.

The generate tests today only exercise the easy paths. `GenCheckReturnsTheCountWithNoError` uses the stock zipped template. `RunCacheScriptWritesPagesDataAndLanguage` runs under whatever culture the machine has and with no language attributes configured. `AnEditedPageWithoutSessionsIsMadeAgain` builds the list page from a single input file. None of them touches validation prompts or image resizing. The bugs being fixed alongside sit exactly in those gaps.

On output names, the placeholder replacer currently splits the whole match, braces included. That gives it "{PROJ" and "Name}", so `PROJ` never matches. When it does resolve, a null property throws. I add a `notice` control whose `ofile` is "notice{JavaScripts}{PROJ.StyleSheets}" and expect the resolved name to be plain "notice.html". The dot-less placeholder has to pass through, and so does the dotted one naming an unset property, with no error in `ProjErr`.

For the cache script, numeric fields of types 1 and 7 are written using the current culture. Under de-DE that puts a comma in a bare JSON number. I switch the thread culture to de-DE. I also enable project, table and field language attributes through `Host.SetReg`. I move the body of the test into a private `RunCacheScript` helper so I can restore the culture and delete the registry values in a `finally`. Otherwise a failure would leak state into other tests. The test sets `BodyTitle` and blanks the `amount` caption, so the last field has no phrase. That is the case where a trailing comma probably slips in before a closing brace. I assert the raw text has no ",\s*}" before parsing, because Newtonsoft is lenient and `JSON.parse` is not. Then I check that `project.BodyTitle` is "My Shop", that the customer caption is present, and that `amount` is absent.

For the edited page, `GetFileContent` passes untrimmed names to `indsn`. A list like "notice.html, list.html" therefore probably loses the second file. I also append a session to `common.html` that includes `index.html/foot`, so two template files include each other. Then I assert that the footer text appears in the regenerated page and that it still ends with the edit.

The validation test drops the `products` table, so `TableIsEmpty` sets `ProjErr` and a message box asks whether to go on. Answering Yes currently continues with `ProjErr` still set, so the check fails anyway. The fix disables the table and clears the error. To answer the dialog without a person, I use a WinForms timer. Its ticks should still fire inside the modal loop. On each tick it finds any open form whose type name is "MessageBoxForm" and sets `DialogResult.Yes`. I count the answers and expect exactly one prompt. I also expect an empty `ProjErr`, `products` with `TblGen` false, and `orders` left enabled.

Last, I resize an 80×40 PNG in place to 20×20 and then to 10×10 with `AGPVars.ResizeAndCropImage`. The second call probably fails today because the first leaves the file held or reads stale data. Whatever the cause in the resize code, the test pins the outcome. I read the result back through a `FileStream` and `Image.FromStream` inside `using` blocks, so the test itself holds no lock on the file. I assert 10 by 10. The new `System.Drawing`, `Globalization` and `Threading` usings support these tests.